When a map view is panned straight along one axis, so only X or only Y of the centre changes, the viewer does not report the new Mercator centre. Linked views and hosts then keep a stale position. Separately, the orientation part of the image properties text can probably come out empty or wrong when no translation for it is loaded. It should fall back to the built-in text, as the other labels do.

The centre-changed handler copies e.CenterXY into Mercatorcenterx and Mercatorcentery and raises MercatorCenterChanged only when both coordinates differ from the stored ones, because the test joins them with AndAlso. A purely horizontal or purely vertical pan leaves one coordinate equal, so the test fails. The stored centre is not updated and no event fires. The fix is to treat a change in either coordinate as a change, using OrElse. An identical centre still raises nothing. A test should pan one axis only and expect the event with the new pair.

For orientation, the text is looked up with a key built from "ImageProperties" plus the first letter of the orientation name, and it is passed to GetTranslation without any default. Probably the result is blank or the raw key when the translation is missing. The other labels use Translator's shared members, such as ImageProperties9. I want the same fallback here, so I pass the default into GetTranslation. Because the key is built at run time, I fetch the matching shared field of Translator by reflection. If a new orientation has no such field, the null-conditional gives Nothing rather than throwing. "ImagePropertiesO" is a fixed key, so it can pass Translator.ImagePropertiesO directly. A test should check the orientation text in the image properties with no translation loaded, including the map-view " - " suffix.